When the mixer panel resizes, the digital-input mixer strips only get the correct height if the device has exactly 16 analog input channels. On models with a different analog input count, the wrong strips are resized. Digital input strips should resize correctly on every model.

The resize handler first sets every analog strip, indices 0 through InChnnNum - 1, to myFlowLayoutPanel_Mixer.Height - 10. It then sets the digital strips by looping from a hard-coded 16 up to InDigitChnNum + 16. That only works when InChnnNum is 16. With fewer analog channels, the loop skips the first digital strips and resizes indices that are either out of range or the wrong ones. With more, it resizes analog strips a second time and misses the later digital ones. The Count guard stops out-of-range errors, but it does not stop the wrong strips being picked.

I'll start the second loop at InChnnNum and end it at InChnnNum + InDigitChnNum, casting to int where the loop variable needs it. That puts the digital strips right after the analog ones, which is probably how the list is built. That ordering is worth checking. A test should resize the panel with an analog count other than 16 and confirm that every digital strip's height matches the panel.